The evolution loop in rootscript breaks when there is little or no data. If the saved genome store is empty, or holds only one genome, loading it to seed a new generation fails on an out-of-range index or a divide-by-zero. Champions put back into the gene pool never include the last one, and the code errors when no champions exist yet. Removing the weakest genome from the pool also passes an untyped index. Runs should start and carry on cleanly from an empty or tiny saved store, with every champion eligible for reuse.

Two code paths rebuild the pool from GenomeStorage.loadGenome(). The first reads l[l.length - 1] and l[l.length - 2] unconditionally. With no saved genomes both indexes are negative, and with one genome the second is -1. The second path loops up to generationsize / ff.length, which divides by zero when the store is empty. In the first path I'll read and breed only when l.length > 0, and clamp the second parent with Mathf.Max(0, …) so that a single stored genome is crossed with itself. StartCoroutine(newGenes()) still runs in both cases. In the second path I'll concatenate ff until fresh.length reaches generationsize, and only while ff has entries. When it is empty I'll call newGenes() so the generation is filled with random genomes and doesn't stall.

The champion reinjection calls Random.Range(0, championpool.length - 1). The int overload of Random.Range excludes its upper bound, so the newest champion is never picked. With one champion the range is (0, 0). With zero champions the index is out of range. I'll use Random.Range(0, championpool.length) and add championpool.length == 0 to the skip condition. The reinjection still only happens when the 0.33 roll fails and generations is above 1. Separately, pool.RemoveAt(arr[4]) passes an object taken from the fitnesslimits array, so I'll cast it to int.

Other files are being fixed in the same pass: exclusive-bound mistakes in GenomeEvolver, a missing return after killCreature in selffitness, and a fitness cut-off on adding genomes to genopool there. Those don't require anything more from this file. Tests should cover an empty store and a one-genome store on both loading paths. They should also check that with one champion the reinjection adds that champion, and that with an empty championpool no exception is thrown.